Collision and detection code across the game checks Unity layers by raw numbers such as 22, 8, 9, 11 and 13. These numbers are unreadable and easy to get wrong. Every layer comparison and assignment should read by meaning (reaper, man, woman, couple), with no change in behaviour.

In the fire boss's detection script, OnTriggerEnter2D and OnTriggerExit2D compare col.gameObject.layer against 22. On enter, a match sets BossManager.current.boss_fire.Detected to true and calls Move(). On exit, a match clears Detected. Nothing in this file says that 22 means the reaper. The same number, and others like it (8 and 9 for people, 11 for couples), are repeated in Crack, Lake, the spirits and the tests. One wrong number would break a check silently.

I'm replacing the literal with (int)LAYERS.REAPER from a shared layer enum. I choose that over a per-file constant or LayerMask.NameToLayer lookups because it stays a compile-time int and one definition serves every caller. The key requirement is that the enum values match the project's layer settings exactly, so REAPER must equal 22. The sweep also has to cover the other scripts and the test helpers such as Play.Living. Tests should confirm that the fire boss still gets Detected and moves when the reaper enters its trigger, and stops being Detected when the reaper leaves.